In the heat-demand page of the project assistant, each load profile assigned to a project can be set to the cooling channel, but it cannot carry a cooling coverage (how the cooling is supplied: central, split, EER values, carrier, own meter). Stored cooling rows lose that choice, and rows switched from heating to cooling get none. Each cooling row should show its stored coverage, with the central default where nothing is stored. It should also write the coverage back to the project's assignment wherever the database has the columns. Heating rows should carry no coverage. Older databases without those columns must keep working.

Today `Waermebedarfzeilen` reads the project's load-profile assignments from `Z_ProjektWaermebedarf`. Each row gets the assignment id, the project copy, the channel (cooling when `Kaelte_Art` is set) and the bound cold store. `WaermebedarfeSchreiben` deletes assignments that are no longer in the list. For the rest it runs one UPDATE that sets `Kaelte_Art` and `ID_Pufferspeicher`, but only if those columns exist, via the `art` and `speicher` flags. Nothing about coverage goes either way. The dialog can therefore show a coverage, but there is no coverage to give it, and whatever the user picks is lost on save.

The coverage model already exists for the separate cooling demands. It includes `DeckungsartDaten` with `Aus` and `InModell`, `Z_ProjektKaeltebedarfModel`, and `KaeltebedarfDeckungSchema.SPALTEN` for the column names. Reusing that model keeps one mapping of the fields instead of a second, hand-written one. `Z_ProjektKaeltebedarfCtrl.LastgangDeckungLesbar()` tells me whether `Z_ProjektWaermebedarf` carries the `Deckung` column at all, and I gate everything on it. When reading, I give every cooling row a fresh `DeckungsartDaten` first, which is the central default. Only then, if the column exists, do I overwrite it from the row whose `ID` matches, reading each field through `StilleDb.Feld` so that missing or null columns stay empty. Heating rows keep `Deckung` as null. That distinction matters, because the dialog uses it to tell the channels apart.

When writing, not all of the coverage columns are guaranteed to exist even when `Deckung` does. A database may have been migrated partially, as in a test that adds only `Deckung`, `EerWeg` and `Eer1`. So I build the SET list per column, filtering `SPALTEN` through `DataRepository.SpalteVorhanden`. The values come from a `Z_ProjektKaeltebedarfModel` filled by `InModell`. The carrier id becomes DBNull when it is absent, and the own-meter flag is stored as 1 or 0. A heating row writes DBNull into every coverage column, so a row switched from cooling back to heating does not keep a stale split setting. A cooling row without a coverage gets the default one, so the row a user has just switched to cooling is stored as "zentral".

The loop condition also has to change. At the moment it skips the update entirely unless `art` or `speicher` is true. On a database that has the coverage columns but neither of the others, the coverage would never be written. So `deckung` joins that condition. I also need to check whether `sets` can end up empty when only `deckung` is true: the `Deckung` column itself always exists in that case, so there is always at least one column to set.

There are a couple of edge cases. Reading uses `SELECT *`, because the set of columns varies. Matching is by the assignment's `ID` against `IdZ`, and only cooling rows are in the dictionary, so any other rows are skipped. I still need to check whether `Kanal` is compared case-sensitively when reading but with OrdinalIgnoreCase when writing. Reading uses the `LASTGANG_KUEHLUNG` constant that the rows were built with, so this should be consistent.

The test should pin several things down. Without the column, a stored RAUM row reads as "zentral" and a heating row reads with a null coverage. After the three columns are added and the values set, the page shows the stored split coverage. Switching the heating row to cooling shows and writes "zentral", and reading the stored row back gives ("split", "fest", 3.5).